When the repro plan's calculated births have to go negative, meaning animals must be culled to bring the projected population down to target, the result breaks if any stage between the living animals is empty. This is easy to hit with age-based stages, where cohorts leave gaps. Instead of removing animals from the oldest occupied stages downward, the plan gives nonsense figures for female births, births needed and the projected size. The cull should pass over empty stages and take the required number from the occupied ones, so that the plan still reaches its target.

In the cull loop of the demography code, when Rem is negative I walk the stages from n − 1 down to 0. For each stage I work out perM as the sum of male and female Alive, then take off a female share of Math.Abs(Rem) scaled by femaleProjection.Alive[i] / perM. For an empty stage perM is zero, so the ratio is 0/0, which gives NaN. Math.Min with a NaN argument returns NaN in .NET, so Alive and Births probably become NaN, and Rem with them. After that the loop condition Rem < 0 fails and the rest of the cull never happens. The fix is to skip a stage whose perM is 0. It holds nothing to remove, so skipping it changes nothing for occupied stages. I prefer this to guarding the division with a default ratio, because a zero-population stage should take no part in the cull at all.

To test it I need a studbook where the living animals sit in non-adjacent stages. The test fixture helper FixtureDemography always reads moves.csv and ped.csv. I'll give it optional file-name parameters that default to those names, so the existing callers behave as before. The test writes variants with the 2002 birth dates moved to 2004. It also puts "*" header lines on the moves file, so the moves carry a filter that the stage tables copy. With AgeBasedStages on, after one step the living animals sit in stages 8 and 11, with 9 and 10 empty.

With No = 5, NTarget = 1 and DurationOfChange = 1, four animals must go. Stage 11's two females and one male go first, then half of stage 8's pair. The test should pin FemaleBirths[0] at −2.5, BirthsNeeded[0] at −4.0 and NProjected[1] at 1.0, all to nine places, so any NaN or any early stop in the loop shows up.